When a saved charge's price is revised in the charge review (labour, machinery or subcontractor), its master keeps the wrong totals. The existing reset takes the charge off the employee's, machine's or subcontractor's Tot_U/Tot_V for its unit. Nothing puts it back at the revised price, so those totals end up short or stale after every revision. After a revision, each master's quantity and amount for that unit should again include the charge, at its new price and rounded the way other amounts are, so the master figures stay reliable.

Today this class offers reinicia_maestro_mano_obra, reinicia_maestro_maquinaria and reinicia_maestro_tercero. The last two go through QuitaDeMaestro with the charge table, its code column, the master table, the master's key column and 3 units. They subtract a charge from its master's running totals. There is also CostoMaestro, which reads a unit's cost rate. What is missing is the reverse step. The price-revision flow, probably in the charge review form, needs to take a charge off its master, change its price, save it, and then add it back. Only the first half exists, so every revision quietly drains the master's Tot_U and Tot_V for that unit.

I will add one public entry per kind that takes the charge object, so callers have a clear counterpart to the reset calls. For labour, a suma_maestro_mano_obra already exists in this class, so I reuse it by id rather than build a second path. Machinery and third parties get a private SumaAMaestro that mirrors QuitaDeMaestro's parameters: the same table and column pairs and the same unit bound. I prefer this symmetric increment over recomputing a master's totals from all of its charges. A full recompute would be heavier, and it would rewrite totals that other flows may have built differently. Adding back exactly what was removed keeps the two operations consistent.

SumaAMaestro reads the charge back from the database by Id, so it uses the saved unit, quantity and price rather than whatever sits in the object. The caller must therefore save the charge before refreshing. I still need to check that the caller does this. Edge cases: if no row is found or Unidad is null, nothing happens. If the unit is below 0 or not below the unit count, nothing happens either. A null Cantidad or Precio counts as 0. The master's totals may be null, so the update wraps them in ISNULL(…, 0) before adding. The amount is rounded to EmpresaData.DECIMALES, away from zero. I should confirm that QuitaDeMaestro rounds the same way, otherwise remove-then-add leaves a residue. The column name is built from a unit already checked against the bound, so only Tot_U0–Tot_U2 and Tot_V0–Tot_V2 can result.

A test should pin down a few things. Resetting a charge, changing its price, saving it and refreshing should shift the master's Tot_V for that unit by exactly quantity times the price difference, rounded, while Tot_U ends unchanged. A charge with a null unit, or with unit 3, must leave the master untouched. A master whose totals start null should end with just the charge's quantity and amount.